The private flag that decides whether the range label shows converted or source values is named and documented as if it were about "variable tab verbs". In practice it means the variable uses raw or VC-object conversion, so no real conversion applies. The misleading name makes the range-text formatting hard to follow and invites wrong edits. Make the flag's name and summary state its real meaning, with no change in behaviour.

When the range text is built, the code writes "[" or "(" depending on IncludeMin. For each of MinRangeValuePair and MaxRangeValuePair, it appends the ConvertedValue only when that pair's ConversionMode is Converted and IsVariableTabVerb is false. Otherwise it appends the SourceValue. What the flag really guards is whether conversion is meaningful at all: with raw or VC-object conversion, the converted value is no real conversion, so the source value is shown. The name "variable tab verb" says nothing about that, and a reader of the formatting condition cannot tell why converted values are skipped.

I will rename the property to IsRawOrObjectConversion and rewrite its summary to say it tells whether raw or VC-object conversion is in use. Before I commit to that name, I still need to check the getter body to confirm it tests exactly that condition. The property is private, so only the two uses in the range formatting need updating, though a project-wide search is cheap. Renaming keeps everything local and leaves the logic untouched. Restructuring the condition would risk changing behaviour for no gain. Existing tests for the range string should pass unchanged: bracket choice and the converted-versus-source selection for both ends should stay the same.